The menu and game-flow code contains roundabout expressions that make it harder to read and maintain than it needs to be. Examples are ternaries that return true or false, negated equality checks, redundant casts, and vague local names like transform, ceqs and pameCards. It should be tidied without any change in behaviour.

In the main menu's enable path, the quit button is shown with a ternary that yields false on IPhonePlayer and true otherwise. That is just the inequality itself. The quit-confirm handler also casts the result of GetComponent<CConfirmOverlay>() to CConfirmOverlay, but the generic call already returns that type, so the cast does nothing. The pause screen repeats the same cast. CGameManager has the same patterns: !(x == -1) for save availability, "== 1 ? true : false" when loading flags, and names like ceqs and destroyedCards. CEquipmentScreen reuses a local called transform, which shadows the component property and makes base.transform easy to misread.

I'll write each condition as the plain comparison and drop the redundant casts. I'll also rename those locals to describe what they hold, such as pParent, pCardSelect, pMeleeTools and numDestroyedCards. Nothing should change behaviour, so tests only need to show that the quit button is still hidden on iPhone and visible elsewhere, and that saved-data detection still treats -1 as "no save".